In the method that builds filter conditions from the search controls, the local variable holding each control's field type is named `CTP`, which is cryptic and says nothing about its meaning. It should have a descriptive name so the switch and the `whereMaker` call read clearly to later maintainers. Behaviour must not change.

Inside the loop over the form's items, the code casts `item.Tag` to `FieldType` and stores it in a local called `CTP`. It then switches on that value across cases like متن, تلفن, پول, تاریخ and لیست_کشویی, and passes it to `whereMaker` for some of them. The abbreviation is unclear, and since the value is just the item's field type, `fieldType` is the honest name. I'm keeping the explicit cast as it is rather than switching to pattern matching, because this is meant to be a pure rename.

The variable is local, so only its uses in this method need updating: the switch expression, the `whereMaker(fieldType, item)` call, and any other references to `CTP` later in the same switch or method, which I still need to check. The name must not clash with anything already in scope. No test is needed beyond making sure it compiles and the generated WHERE clauses come out exactly as before.